Number voiding (inutilização) fails at the final step when the Autorizados folder does not exist yet. It only works if another process created that folder first. Voiding should work on a fresh folder. The NFe tests should also stop leaving their working folders on disk.

In modEnvia, after the retInutNFe response is read, File.CreateText writes the processed file into vPathArq\Autorizados. A comment there says only the base and Temporario folders are created earlier, so on a clean path the write throws. The direct fix is to create Autorizados just before CreateText when it is missing, using the same My.Computer.FileSystem call style. I would rather do that than rely on an earlier setup step that might not run for this path. Other places that write under Autorizados probably need the same check, and I still need to look at them.

A test that covers this has to start from an empty folder. Otherwise a leftover Autorizados from an earlier run would hide the bug. So tstNFe also implements IDisposable and recursively deletes mPasta when it exists. The test should confirm that the processed file is written and that its cStat reads as expected.